The Persian message boxes in this form do not use the right-to-left reading flag that Windows message boxes support. The help and about buttons, the copy-to-clipboard confirmation and its "no code" warning, and the exit confirmation all pass a right-to-left option name that the project probably cannot resolve, so it will not build cleanly. These dialogs should build and show Persian text in proper right-to-left reading order with right alignment. Everything else should stay as it is: the titles, the icons, the Yes/No choice on exit and the checks before copying.

Every MsgBox call in this stretch builds its style from a sum: vbRtlReading + vbMsgBoxRight plus one or two icon constants, and on exit also vbYesNo. vbMsgBoxRight, vbInformation, vbCritical, vbQuestion and vbYesNo are the usual Microsoft.VisualBasic constants. vbRtlReading is not. The right-to-left reading member is named vbMsgBoxRtlReading, which matches the MsgBoxStyle.MsgBoxRtlReading value. So vbRtlReading probably does not resolve and breaks compilation. If it does resolve to something in the project, it is not the flag Windows expects, and the dialogs would not flip the reading order.

The fix is to use vbMsgBoxRtlReading in each call so the sum stays the same shape. I could switch the whole expression to MsgBoxStyle enum members, but that would rewrite every call and mix two styles in a file that otherwise uses the vb-prefixed constants. Renaming the single constant keeps the change narrow. It applies in Button6_Click and Button7_Click (help and about), in both branches of Button5_Click, and in Button8_Click. In Button5_Click, the empty-text check before Clipboard.SetText stays, as its comment explains, and so do the Yes test and End in Button8_Click. The rest of the file, and any other forms, still need a look for the same misspelled name, since one missed call would keep the build broken.

To verify, I want the project to compile. Then each of these dialogs should open with Persian text reading right to left and aligned right, and with the same title and icon as before. The exit dialog should still return vbYes for Yes and close the app. Choosing No should leave the form open.